Ramming a police car with the player's car does not hurt it in a believable way. The tests have to force both bodies' Rigidbody masses to 1000 before crash damage looks reasonable, and at those settings one hit takes 150. Crash damage should come from the vehicles' real masses and be on the same scale as hitting a wall. At driving speed a ram should take a small, steady chunk of a police car's health, no more than once per cooldown, so a second ram can finish it. Separately, when one explosion kills two police cars, each death must be reported with that car's own identifier and both cars must be replaced.

Today `CalculateVehicleCrashDamage` takes the reduced mass times the relative speed and multiplies by 0.01. That scale only gives sensible numbers because the tests pin the masses. `SpawnPolice` sets the police Rigidbody mass to 1000, and the crash test sets the player's mass to 1000 and its velocity to 20 before sending `OnCollisionEnter`. The car-versus-car test expects -150 from a crash at 30. Nothing in the game gives a pooled object a particular mass, so the tests describe a world that does not exist.

I want the masses to live where the objects are defined, in the pool table. I'll add an optional mass to each pool row, applied when the object is built, and leave it alone when it is 0 so prefabs without a value keep their default. Then I'll rescale the damage formula to match the wall: `WallController` gives 25 for mass 1500 at speed 60, and I'll pick the factor so a vehicle crash lands in the same range. I could keep 0.01 and lower the masses instead, but that would distort the physics to fix a number. The scale factor is the thing that is wrong.

The tests then stop touching mass. The player rams at 70, which is a driving speed. The car crash test uses 60 and now expects -10 for the second crash after the 40-frame wait, instead of -150. The explosion test that follows stays as it is.

I'll add a new test that drives the whole path. A crime brings out a police car, and the player rams it twice in a row with the police velocity zeroed. Only one hit of -15 should register, because the crash cooldown holds back the second. After waiting 30 frames, a third ram should register a second -15 and kill the car. Exactly one `EvntCitizenDead` of type Police should follow. Asserting the exact -15 pins both the pool mass and the new factor at once. The cooldown length is probably about a second; the test only relies on 30 frames being enough.

The second problem is in `EventManager.GetEvent`. It hands back the one reusable instance per event type. When two police cars die in the same frame, both deaths fill that same object while it is still waiting in the queue. The second write overwrites the first identifier, so one car is reported twice and the other is never counted or replaced. The fix is for `GetEvent` to return a fresh `T` when the shared instance is already queued, and keep reusing it otherwise. Allocating on every call would also work, but it gives up the reuse that every other caller relies on. Events that are triggered immediately never sit in the queue, so they are unaffected. I'll update the class summary to match.

That test brings out two police cars, puts them 2 units apart, and catches both with one radius-5, damage-100 explosion. It should record two death identifiers that equal the two cars' identifiers when sorted. It should then wait until two police cars are out again and neither carries a killed identifier. The shared spawn helper in the other test file also needs to try loading group 2 before group 3, since some pools may sit there; I still need to check which group each pool belongs to.